Across the forms, the KeyPress handlers test for Enter by comparing KeyChar with the bare number 13. Some write (char)13. A reader has to know that 13 is a carriage return, and one file even carries a comment explaining it. The Enter checks should say what they mean, in one consistent way, with no change to navigation behaviour.

In this form, cbPlace_KeyPress sends focus to dtpBillsTo on Enter, and dtpBillsTo_KeyPress sends it to chbZeroChecking. With KeyPreview on, frmOutstandings_KeyPress sends "{TAB}" so that Enter acts like Tab. All three decide that the key is Enter by comparing e.KeyChar with the literal 13. Other forms do the same, sometimes as (char)13. I want one readable spelling: (char)Keys.Enter. Keys.Enter has the value 13, so the cast gives the same carriage-return character, and every comparison keeps its exact meaning. I'm not using '\r'. It would work, but the cast reads as "the Enter key", which is the intent, and it can be applied everywhere, including the (char)13 sites and the negated != checks.

There is no behavioural change to test beyond confirming that Enter still moves focus the same way in each form. For example, cbPlace should still go to dtpBillsTo, and the form-level handler should still tab. Other keys should still behave as before. The comment in another file that explains key code 13 becomes redundant, and it probably needs a look.